The debounce helper has six separate selection-changed handlers that all do exactly the same thing: restart the debounce timer. This duplication makes the class noisy and easy to get wrong when adding controls. One shared handler should serve every selection control, with unchanged behaviour.

Right now OnSelectionChanged1 through OnSelectionChanged6 each take the sender and a SelectionChangedEventArgs and just call Restart, which stops and starts the debounce timer. They ignore both arguments, so nothing about the sender or the selection separates one from another. The numbering suggests one handler was added per control. That is a needless pattern, because a single method with the same signature can be attached to any number of SelectionChanged events. OnTextChanged and OnToggled already follow that one-per-event-type shape.

I'll collapse them into one OnSelectionChanged and leave Restart, OnTextChanged and OnToggled alone. Every place that subscribes one of the numbered handlers, whether in code or in markup, still needs a look, because each must now point at the shared method or it will stop compiling or binding. A check should confirm that changing the selection on each of those controls still restarts the debounce, so OnTick fires once after the last change.